Two path helpers, GetExternalStorageDirectoryPath and GetDownloadDirectoryPath, store a result in a throwaway local just to return it on the next line. This is part of a broader tidy-up of needless locals and unclear names. The helpers should read more directly while returning exactly the same paths.

Both helpers are marked MethodImpl NoInlining. Each one reads an AbsolutePath into a local called path and then returns it. For GetExternalStorageDirectoryPath the value comes from Android.OS.Environment.ExternalStorageDirectory. For GetDownloadDirectoryPath it comes from GetExternalStoragePublicDirectory with DirectoryDownloads. The local adds nothing. It is the same pattern as the temporary before ExecuteScalar in the database code and the fragment alias in the list refresh, which I am also removing. In each helper I return the expression directly and keep the NoInlining attribute and the signatures unchanged.

Behaviour should not change. The same Android calls run in the same order. If ExternalStorageDirectory or the public directory lookup returns null, reading AbsolutePath will still throw in the same place. Callers need no changes. A test only needs to confirm that each method returns the same string it did before, for the device's external storage root and for its Downloads folder.